Several service calls in the store affiliation flow crash or behave wrongly when responses or the environment are not what the code assumes. An error response from the affiliation API with no validation entries throws instead of returning a message. A response with no affiliation data, such as an expired token or a server error, breaks the data-reading path. A precondition-failed response with an empty validation list throws. The temporary-file check tests the wrong directory. The geolocation watcher is never released. Each of these cases should end with a clear, user-facing message, or proceed normally, rather than an exception.

Today the code trusts the shape of every response. When the affiliation call returns a non-OK status, it reads mensaje.validation[0].message directly. Its own comment admits that an empty list throws, and so does a null list. In the method that reads affiliation data, only NotFound, BadRequest and PreconditionFailed are diverted to the "Pagina no encontrada..." message. Any other failure, such as an expired token or a server error, falls through into code that reads data. If mensaje.data is null there, it breaks. The PreconditionFailed branch further down also indexes validation[0] blindly. The file check tests Directory.Exists on DirectorioResultado but then looks for the file under DirectorioTemporal, so the guard and the path it protects do not match. Separately, the GeoCoordinateWatcher is created and started but never disposed.

My fix keeps the existing messages and adds defensive conditions instead of restructuring. For the non-OK affiliation response, I fold the null and Count == 0 checks into the existing condition, so those cases return "Tienda no encontrada para afiliar." For the data path, I add mensaje?.data == null to the status check. This is better than enumerating more status codes, because the real precondition for reading is that data exists, whatever the status. The null-conditional also covers the deserializer returning null. For the PreconditionFailed branch, I return the first validation message when one exists, and otherwise a generic "No se pudo realizar la operación."

For edge cases: validation[0].message itself may still be null in the PreconditionFailed branch, which would add a null value to the dictionary. That is unchanged behaviour worth a look. The watcher is disposed right after its location is read, and the coordinate reference is already copied out before that, so disposal does not affect the result. Switching the directory check to DirectorioTemporal makes the guard consistent with the file path. I should confirm that nothing relied on DirectorioResultado existing at that point.

Tests should feed each method a non-OK response whose validation is missing, empty, or whose first entry has a null message, and expect the fixed message. They should also cover a 401 or 500 response with null data landing on key 0 with the not-found message, a PreconditionFailed response with an empty validation list producing the generic text, and the file lookup succeeding when only the temporary directory exists.